When the automatic database backup fails, for example because a file with this minute's backup name already exists, the next backup is probably not scheduled again, so backups silently stop. A failed copy should still leave the next backup run scheduled.

CheckDbBackup names each copy DokMan-Autobackup-yyMMdd-HHmm.db after the current minute and then registers the next run with DelayedCallMan under the name "DbBackup". My guess is that when the copy throws, for instance because a stale file already holds that name, the code never reaches the rescheduling, and nothing runs again until the program restarts. I'd rather not guess a fresh filename on a clash. The right fix is to make sure the reschedule happens whatever the copy does, probably by putting the copy in a try/finally or a catch that logs the error.

The test should create old files under both this minute's name and the next minute's name, since the clock can tick over during the test. It should set their write time back so the cleanup of old backups treats them as old. Then it removes "DbBackup", calls CheckDbBackup and asserts that DelayedCallMan.Rn.Contains("DbBackup") is true. Afterwards it deletes both files so the existing check of which backups are kept is not affected.